On the table payment screen, several buttons do nothing when tapped: Amex, PayPal, Charity, Clear Last and Cancel. Staff settling a table cannot take those payment types, undo the last tender or back out of the screen. The other pay screen's Cash, Visa, Mastercard, EFTPOS and keypad buttons are also dead. Separately, when a card payment goes through the Tyro terminal, the amount sent is not kept for when the terminal reports back. Every button should respond, and each Tyro card payment should remember the amount it charged so the result applies correctly.

The handlers for the table-pay panel exist and contain full logic. YYbtnAmex_Click, btnPayPal_2_Click, btnCharity_2_Click, btnClearLast_2_Click and btnCancelTablePay_Click each check barcodeFlag, show the barcode error if Enter was pressed, and otherwise run the payment or cancel flow. None of them carries a Handles clause, though, so as far as I can tell nothing wires them to their buttons. The click event fires into nothing. The same gap exists in the other pay-screen code for Cash, Visa, Mastercard, EFTPOS and the keypad digits.

I could restore the wiring with AddHandler calls in the form setup or in the designer file. That would spread the hookup away from the method it serves, though. The neighbouring handlers, such as btnOk_Click in the simple pay dialog, already use Handles, so adding Handles to each signature matches the existing style. It also keeps each button's binding visible where the logic lives. One thing I need to check is that no designer code or setup routine already calls AddHandler for any of these buttons. If one does, adding Handles would make the handler run twice on every tap. For card payments that would mean a double charge request or a double tender.

The second part concerns the Tyro path. When optionsDTO.isTyroProperty is 1, each card handler sets YYprocessIndex to the card's slot (3, 4, 5 and 6 here, and 1 and 2 for Visa and Mastercard elsewhere). It then calls YYadapter.Purchase with the amount converted to cents. The result arrives later through the adapter's completion or error events. The index says which tender slot to credit, but nothing records the amount that was actually sent. The completion side probably reads the amount from somewhere that may have changed by the time the terminal answers. So I will store amount in YYEFTPOSOrderTotal just before each Purchase call, alongside the index. It has to be set before the call, because the events are asynchronous and could in principle fire before control returns.

Storing it in one shared field and not passing it through the adapter keeps the change small, and it matches how YYprocessIndex already works. It does assume only one Purchase is in flight at a time, which the index already assumes too. I need to add the same assignment to every Tyro branch: JCB, Diners, Amex, and the other index 6, 5 and 4 handlers, plus the main EFTPOS, Visa and Mastercard handlers. If I miss one, that card type would still report a stale total. The cents conversion stays as it is. The existing comment notes that amounts above 21,474,836.47 do not fit in Int32 and throw. Since the field is set first, it will hold that amount even when the conversion throws, so the completion code should not rely on it outside a real callback.

Other pieces move with this. The simple pay-table result dialog gains a Print button that prints the receipt from doPrint.printReceipt_DTO and then closes. I still need to confirm the completion handler uses the new field where it currently computes the amount.

Tests should open the table-pay panel on a real table order and click each of Amex, PayPal, Charity, Clear Last and Cancel. Each click should change state: a tender recorded, the last tender reversed, or the panel swapped back. Each button should act exactly once, not zero or two times. A test on the keypad digits and Cash would cover the other screen. If the Tyro adapter can be stubbed, a test should also confirm the recorded total equals the amount passed to Purchase for each card index.